The action classes in the integration agent have accumulated naming and formatting cruft that makes them harder to read and review. The dump-to-database action misspells a local as "datasouce", names a general-purpose command builder's variable as if it only inserted, and has a lookup method named in the plural although it returns one row. Other actions pass unused arguments to string.Format, use names like tmp, t or _dataTable, and have a stray double semicolon. I want these cleaned up so the code reads clearly, with no change to behaviour, messages or results.

The dump action pulls the query result from _taskData.ActionResults by _action.QueryId, looks up the configured data source, and when the table has both columns and rows it calls FillMssqlTable if the adapter is "mssql", otherwise it throws NotImplementedException. The local holding the data source is spelled "datasouce". It appears in the adapter check, the exception text and the success ResultText. The typo has no effect on behaviour, but it reads badly and gets copied.

Several names in the table-filling helpers also say the wrong thing. SqlCommandFromString builds a command and binds @p parameters in column order, and the comment says both the insert and update builders depend on that order. Yet the variable inside it is called insertCommand. I'll call it command so nobody assumes it is insert-only. GetDbRowsForThisInstance throws a DataException when an instance id appears more than once, and otherwise returns dbForms.SingleOrDefault(). It returns a single DataRow or null, so the plural name is misleading. I'll rename it GetDbRowForThisInstance, update its call in UpdateOrAddRowsToDbData, and return SingleOrDefault() directly instead of through a throwaway local. The method is private static, so callers can only be inside this class. I still need to search the class for any other call before I consider it done. The lambda parameter "id" in the @p list builder is really a column name and is ignored anyway, so I'll name it column. The loop variable "t" that collects column names becomes column too.

I'm renaming in place rather than restructuring, for example merging the insert and update paths or pulling the data-source lookup into a helper. The point is a review-friendly pass with no behavioural risk. Every renamed identifier is local or private, so nothing outside the class binds to these names. The duplicate-id check runs before SingleOrDefault, so inlining the return keeps the exception path exactly as it is.

The same pass covers the sibling actions. Several ResultText values call string.Format (or String.Format) with _action.QueryId or _action.CacheId, but the format strings contain no placeholders, so those arguments are silently ignored. Replacing the calls with plain literals gives identical text and stops the call looking like it interpolates something. In the foreach action, the bool named result sits next to _result and actionResult. I'll rename it success, which matches the Success property it feeds. The cache lookup's tmp and tmp2 become start and end around the '$' delimiters. The filter's "removed" array holds the rows that match the query, not removed ones, so it becomes matchingRows. In the file-name table builder, _dataTable looks like a field, so it becomes dataTable and the temporary row is added inline. The stray ";;" after the GenerateTempFile deconstruction goes away.

For edge cases, the empty-result path still skips the database and still reports Success = true. The unknown-adapter exception message keeps the same wording, since only the variable name changes. Parameter order is unaffected because the loop and pCounter don't change. In the cache lookup, Substring(start, end - start) uses the same arithmetic as before. The foreach action's break and failure reporting read the renamed flag at every former use, and I need to make sure none is missed.

No new tests should be needed, but the existing ones should pin the behaviour down. They should check that the dump action's success text still names the adapter, and that an unsupported adapter throws with the query id in the message. They should check that a duplicate instance id still raises DataException and that a missing one yields an insert. They should also check that the CreateFile, dumpcache and foreach failure texts stay byte-for-byte the same.